The GUI animation tests use a one-letter helper, `R`, to turn a GUI object's position and size into a `Rect` for comparison. At each assertion it is unclear what `R(box)` means without scrolling up to the helper. Other test files have the same habit, with one-letter helpers, bare level numbers and short local names. I want these tests to read clearly at the point of use, so a failing assertion explains itself. This matters because the tests are the main record of how the animations behave. Behaviour and coverage must stay exactly the same.

The animation test class has a static helper, `R(GuiObject g)`, that builds a `new Rect(g.x, g.y, g.width, g.height)`. Many assertions compare against it, for example the zoom reaching `new Rect(0, 0, 100, 50)`, the child staying at `new Rect(10, 10, 20, 20)`, and the moving box going from `(5, 5, 10, 10)` to `(100, 40, 10, 10)` and back. A single letter says nothing about what it returns. A reader has to look up whether it is a rect, a rotation or a reference. The nearby helper `At(string texture)` already has a more meaningful name, so `R` stands out.

I am renaming it to `RectOf`. The name reads naturally in the assertions, as in "equal to the rect of box", and states exactly what it computes. I considered inlining `new Rect(...)` at each call site, but it is used often enough that the helper earns its place. Inlining would also make the lines longer and hide the expected values. A name like `Bounds` could be confused with screen or clip bounds, which the engine may have its own meaning for, so the plainer `RectOf` is the better choice.

This is purely a rename inside one private static helper, so nothing outside the class can depend on it. Every call site in the class has to change: the zoom, child, size and move assertions. Missing one would break the build, not behaviour, so the compiler catches it. The same cleanup belongs in the sibling test files. In the panel tests, `G` and `A` become `Gui` and `Anim`. Level indices 0, 1 and 2 become the `Scenes.List` entries cast to `int`. In the game tests, locals like `d` and `z` get real names, `repoDir` and `score`. In each case the value stays the same, only the name changes. For the level casts, I should check that `Scenes.List` maps Intro, Game and Score to 0, 1 and 2, as the old literals assumed.

No new test is needed. The existing assertions must keep passing with identical expected `Rect` values and frame counts. That shows the rename did not change what is measured.